The EPATimpProtocol_V8 inquire handling still depends on RenroNor's TIMP017TelcoRxINQUIRE parameter-number type. Neighbouring RenroNor code is also moving off RenroNor.CommPacketStructure. The V8 protocol code should build and behave the same without that RenroNor dependency, so the protocol layers stay decoupled.

The switch on parameterNumber uses RenroNor.TIMP017TelcoRxINQUIRE.ParameterNumbers for its case labels: digits dialed since off hook, caller id, direction, off hook duration and hook. Every case is just a break, so the enum adds nothing at runtime. It only ties this namespace to a RenroNor type. Related RenroNor code is dropping RenroNor.CommPacketStructure in favour of EPATimp2RoomR_V9.CommPacketStruct, so this reference probably has to go as well.

One option is to copy the enum into this namespace. That adds a type only to label empty cases. I would rather use the plain uint values 1 to 5. Before I do that, I need to check that the enum members really are 1, 2, 3, 4, 5 in that order. If they are, the mapping stays the same. A short comment naming each number would keep the meaning readable. A test should check that parameter numbers 1 to 5 still reach their cases. It should also check that the project builds without the RenroNor type, and that any other places using it are found.